The database user and password are hardcoded in the source. They should come from the environment, alongside the server setting. The UI test should also prove that a wrong password leaves the app running safely, with the title shown and the toolbar off, the same as an unreachable server does.

Today the settings code fixes Dbase_Utente and Dbase_Password to literal values. So the credentials travel with the source, and a test cannot vary them. I am moving both to the PRIVATRA_DB_USER and PRIVATRA_DB_PASSWORD environment variables. I could have added a new configuration mechanism instead, but the existing test already drives PRIVATRA_DB_SERVER through the environment, so reading the credentials the same way fits what is there. One edge case I need to check: when a variable is unset, GetEnvironmentVariable returns null. How the connection code handles a null user or password still needs a look.

On the test side, WithoutTheDatabaseItShowsTheTitleAndTurnsTheToolbarOff is written for the server variable only. I am turning it into a Theory with two cases. The first keeps the unreachable server address, and the second sets a password that is not the real setting. Either one should give the same degraded UI. The test saves the variable it changes and restores it in the finally block, so later tests still get the real configuration.